While a line is being drawn with this tool, there is no way to drop it with the keyboard. Pressing Escape should discard the line under construction and clear its clicked points, so that the next left click starts a new shape. This should match the other drawing tools. The tool also still uses an old line node type name and needs to move to the current broken-line node type.

Right now the tool reacts to mouse clicks and to the context menu, but has no key handler. A user who has started a line can only finish it, because nothing resets m_pnts, m_dotcnt or the sketch node mid-draw. I will override OnKeyDown. It returns 0 when the tool is not started (m_bStart false). On Escape, and only while m_bDraw is ToolState.Running, it clears m_pnts if it exists, zeroes m_dotcnt, calls AbandonSketch and returns 1 to mark the key as handled. Any other key returns 0, so it still falls through. I am using the same body as the sibling line tools rather than inventing per-tool behaviour. I will still check that AbandonSketch really resets m_bDraw and the node, so that the next left click starts cleanly.

Separately, NodeType.LineNode needs replacing with Brokenline. That applies both to the type variable passed to GetDots and to the CreateNode call, which I will fully qualify as RalteTec.GeoMap.NodeType. A test should press Escape mid-draw and expect an empty point list, a zero dot count and return value 1. It should also press Escape while idle and expect 0, and check that the next click begins a fresh line.